Nothing in the test suite shows that running into an NPC racer that spawns during a run counts toward the "npckills" session mission. Today the test host's NPC pool has no prefabs, so no racer ever appears. Such a collision should kill the racer and add one to the mission's progress, with no errors.

The test host builds its NpcPool with an empty npcPrefabs array, so NpcManager has nothing to spawn and no test can reach the kill path. I'll give the pool one registered "Npcs/Eskimo" prefab. It carries AvatarFlags, AvatarAttributes and an NpcAvatar of type Eskimo, plus a child "Trigger" object with a trigger Collider and an NpcTrigger pointing back at the avatar. That is probably the smallest set of components the real trigger path needs. I want the spawn to happen for real, not by placing an NpcAvatar by hand, so the pool and manager code gets exercised too.

In the test, I skip the first active mission and then start a new session so that "npckills" is active. I assert its identifier, because that depends on mission ordering. Then I run 200 frames so a racer can spawn and pick the first active NpcAvatar, since pooled ones may be inactive. I send OnTriggerEnter with the player avatar's collider. The test pins down that the racer is no longer Alive, that progress is exactly 1, and that PlayerLoop.Errors stays empty.